The rights tree in the user permissions dialog is hard to follow. Its node type has a name that does not say what it is, and its accessors have short, meaningless names. Nothing tells you which one returns the right's id, the display label, the icon index or the list of children. Anyone touching the check handlers, the tree build or the access-level loading has to look up each call to learn what it means. The node type and its accessors should have plain, descriptive names. The dialog must behave exactly as it does now.

Right now the dialog builds its rights hierarchy from AccessMenuItem entries. CreateTreeNode turns each entry into an AccessTreeNode, and AddNodes puts that node in hidden cell 0 of each TreeList row. Every handler then reads it back through e.Node[0] or aTreeListNode[0]. The node's accessors are called a(), ys(), yr() and yt(). From how they are used, a() is the right's id, since it goes to SetAccessLevel, GetAccessLevel and the UserPluginAccessLevel dictionary. ys() is the visible label in cell 1, yr() becomes StateImageIndex, and yt() is the child collection that CreateTreeNode fills and AddNodes recurses into. Where those names come from is unclear. They hide all of this, and the comments have to explain what a plain name would.

So the need is readability, not a bug. I'll rename the type to TreeNode, a() to GetId(), ys() to GetLabel(), yr() to GetIndex() and yt() to GetChildren(). I'll also update the XML doc comments and inline comments that name the type, so they stay true. I'm renaming at the declaration, not wrapping the old accessors in new ones or adding extension methods. Wrappers would leave two names for the same thing, and the hidden cell 0 still holds this exact object. Every `is` pattern and `as` cast has to name the real type, or the checks silently fail and no right gets stored.

That last point is the edge case I care about most. OnRightsAfterCheckNode, the recursive-check handler, LoadNodeChecks, the second loader and SetAccessLevelForUser all skip rows whose cell 0 is not this node type. In LoadNodeChecks and SetAccessLevelForUser the children of such rows are skipped too. If even one type test still names the old type, or a different TreeNode, those paths quietly do nothing. I also need to check the file's usings. CheckState suggests System.Windows.Forms is in play, and its own TreeNode would make the short name ambiguous or, worse, resolve to the wrong class. If so, I qualify the name or alias it. The root built with -1 is still never shown, because AddNodes starts from GetChildren() of the root, as it did from yt().

Outside this file, the node class itself has to be renamed along with its members, and any other caller of the old names has to follow. Related renames elsewhere, such as the hash return type values becoming AsNormalText and AsHexadecimalText, are going in alongside. In particular the user-edit dialog that previously passed Base64 now passes AsNormalText. Those are separate from the tree, and nothing in this file depends on them.

Behaviour has to stay the same in every path. A checked node still stores Allow for its id and an unchecked one Deny. With AllowRecursiveNodeChecking on, Checked or Indeterminate still maps to Allow. Only Allow shows as checked when loading.

A test should build the tree from a small AccessMenuItem hierarchy with at least two levels. It should check that each row's cell 0 holds the node, that cell 1 matches GetLabel() and that StateImageIndex matches GetIndex(). It should then check one node and confirm the stored level for its GetId(). Next, call SetAccessLevelForUser and confirm every id for that user gets the level. Finally, put a non-node value in cell 0 and confirm that row and its children are left alone.